Lookups on language, config and setting tables are cluttered with explicit casts to Hashtable around values that are probably already typed as custom hashtable classes. The casts make long string-building lines hard to read. Indexing should be written directly, with the now-unneeded collections import dropped.

In the tag-cloud code, the title text comes from ((Hashtable)lang)["TagsCloud"] and the theme path from ((Hashtable)conf)["Theme"]. Other places pass lang as MyLanguageHashtable and use MyHashtable for settings, so these types probably derive from Hashtable and already expose the indexer. If so, the upcast adds nothing. Some files, like the password-check handler, already index lang directly. That suggests the direct form compiles and behaves the same. I'll confirm that these types don't define their own `new` indexer, because then dropping the cast would switch which indexer runs.

I'll index directly and remove the System.Collections using directive once nothing in the file still needs it. I'll make the same edit across the other handlers: the article view/list, verify-code control, theme management, and the call wizard. The theme handler still uses ArrayList, so its import stays. No behaviour should change. Rendering the tag list should still pick the same Tag_List.xsl and title, and a build check is the main verification.